Searching suppliers by name fails or returns the wrong rows when the typed text contains a backslash. Quotes are already handled, but a backslash still disturbs the query. Any characters a user types in the search box should run without a database error.

The supplier lookup joins Fornecedores to entidades and filters with entidades.nome like '%…%'. It builds that clause by concatenating Descricao.ToUpper() with single quotes doubled. The database probably treats a backslash inside a string literal as an escape character. So a backslash in the search text, especially one at the end of the text or just before a doubled quote, changes how the literal is read. The closing quote can then be swallowed, or the pattern can come out different from what the user typed. Doubling quotes alone cannot prevent that.

I will keep the existing concatenation and double backslashes before doubling quotes. The order does not matter: doubling quotes first and backslashes second would leave the quote handling intact. The same pattern appears in many other lookups, including employees, families, bank accounts, document types, stock barcodes and payment purposes, and they all need the same treatment. Other places that build queries this way still need a look. % and _ still act as wildcards. A test should search with a trailing backslash and with a backslash next to an apostrophe, and expect no error and sensible matches.